The resource loading class sizes its texture arrays with hard-coded literals: 12 for the function buttons, 12 for the loading animation frames, 11 for the green waves. The loops that fill those arrays run to the named counts on ResourceManager, so the two can drift apart. Changing a count then either leaves empty slots or throws an index error at startup. The size of each array should follow its count directly, so a count is edited in one place only. The loading code also carries redundant casts that add noise and should go.

ResourceManager declares TextureFunctionButtons as a [12, 2] array, TextureLoadingSequence as 12 elements and TextureGreenWaves as 11. Each array is filled by a loop bounded by ResourceManager.NumberOfFunctionButtons, NumberOfLoadingSequenceImages or NumberOfGreenWavesImages. Nothing ties the declared size to the loop bound. Raising a count without touching the literal means an out-of-range write during loading. Lowering it leaves trailing null textures that a drawing loop may still read. The comment on the function button array already says it may need to resize, so the count is clearly expected to change.

The fix is to size each array with its own count constant in the field initializer. Those constants are already referenced from static code in the same class, so using them in the initializers keeps the class self-consistent. If they are const fields, initialization order is not a concern. If they are static readonly fields, they must be declared before the arrays, or they will read as zero when the arrays are built. I need to check how they are declared before relying on this.

The loops also cast `i` to int in indices and in string concatenation ("f" + (int)i + "_icon_on", "load-"+(int)i). `i` is already an int, so the casts do nothing and I drop them. The resource names stay the same. The green waves path still builds "GreenWaves/" + (i*5).ToString("00") + "Green", unchanged.

The same problem shows up elsewhere, so the cleanup spreads a little. A state class draws function buttons with `for (int i = 0; i < 12; i++)`, and that bound should become ResourceManager.NumberOfFunctionButtons, or it falls out of step with the array. The two places that hard-code protocol version 7, the device discovery request and the negotiated-version getter, should share GTMobileCommands.ProtocolVersion. The phone headline calls that pass a literal 2 as the scale should probably pass GameConstants.PhoneScale like their neighbouring calls. Dropping the redundant casts in the signal rotation, the closest-track-point call and the vehicle angle calculation is the same kind of cleanup. For each of these I should confirm the target type still converts implicitly. The int cast on gtmcs.Rotation in particular only goes away cleanly if Rotation and gtmcs.Rotation have compatible types.

A test should check that each texture array's length matches its count constant. For the two-dimensional function button array, GetLength(0) should equal NumberOfFunctionButtons and GetLength(1) should be 2. It should also check that loading runs to the end without an index exception. A second check could load resources and confirm that no slot is null up to each count, assuming the image assets exist for every index. That would catch a count raised without the matching image files.